On the order search page, the order number and user name go into the results table as raw text. If either value contains characters like `<` or `>`, the browser reads them as markup. The row then breaks or shows something other than the stored value. Both fields should display exactly as stored.

The results loop builds each row by joining strings. `dr["OutOrderId"]` and `dr["UserName"]` go straight into the `<td>` cells. An order number such as `xxx<i>` or a user name such as `a<b>c` therefore becomes live tags. The other cells probably don't need encoding: `payname` comes from `Enum.GetName`, the amount is a formatted decimal, and the time is a date. `stuasname` is probably a fixed status label, though that still needs a look. I'll pass just the two text fields through `HttpUtility.HtmlEncode` after `ToString()`. Moving the table to a data-bound control would also encode them, but that is a bigger rewrite of markup the page already emits and existing tests match exactly. A `DBNull` value becomes an empty string, so nulls still render as blank cells.

The test should insert an order whose `OutOrderId` and `UserName` both contain angle brackets. It should search by that exact order number and pay type, which checks that the lookup still matches. It should then assert that the row contains `&lt;i&gt;` and `a&lt;b&gt;c` next to the normal pay-type column.